In the image-upload routine, the record key and the item key each carry their own copy of the same quote-doubling logic before they go into SQL text. That copy-paste is easy to let drift. Both values should be prepared the same way from one place, with behaviour unchanged.

Right now the loop fetches recordKey from SelfHolder1052.GetRecordKey(UPback) and itemKey from InstanceHolder0132.ToStringValue on the item key. For each one it checks for null and then replaces every single quote with two. The two blocks are identical apart from the variable. I want each value to go through one shared escaping call, and that call has to behave exactly like the current blocks. A null input must come back as null, not as an empty string and not as an exception. Any other string must come back with every "'" doubled and nothing else changed.

I'm putting the helper in this file, so I need to check whether a method with that job already exists here or has to be written. Nothing outside this file should change, and the selectParts assembly after it stays as it is. Tests should cover a key that contains apostrophes, a key with none, and a null record key and a null item key. Each should produce the same text the old inline code produced.